Parameters downloaded during sync (for example discount presets) do not show up where the rest of the app looks for them. The discount list and the store's server parameters stay empty or stale after a sync, even though the download succeeded. Synced rows should be stored so the app's own readers find them, keeping their type and server-origin flag. A key sent more than once should still leave one row per key, with the last value winning.

Both sync paths write parameters with a REPLACE into SYSPARMS that names only SID, ParmID and ParmVal. Those names exist only as JsonIgnore alias properties on Sysparms that forward to Storeid, Keyid and Keyvalue. The rest of the code works with Storeid, Keyid, Keyvalue, Type and isServer. As the class comment says, REPLACE resets every column it does not list to its default. So even if the aliases map cleanly, each synced row loses its Type and isServer. Readers such as DbService.GetDiscountList, which probably select by Type, and GetServerParameter, which probably select by isServer, then never see the downloaded rows.

I'll change both REPLACE statements to list the real columns, including Type and isServer, and bind them straight to the entity's properties. Then I'll delete the SID/ParmID/ParmVal aliases so nothing can write through them again. I'm not adding more aliases or a mapping layer, because naming the real columns makes the statement match how the readers query. The last-entry-wins behaviour for a repeated key within one batch stays, since it comes from REPLACE itself. Any other code that still uses the alias names needs a look before they go.

The existing test reads rows back with raw SQL on SID and ParmID, so it only proves the writer agrees with itself. I'll rewrite it to sync two discount presets marked isServer = 1, one key sent twice. It should then read them back through GetDiscountList and check the values are "90" and "85", so the repeated key keeps its last value. It should also check that GetServerParameter returns exactly two rows, so there is one row per key and the flag is kept.